In the scan settings window, when the point-density mode is active for an inch gear, both the profile and helix density unit labels still say the density is per millimetre. They should name the inch unit, so the value the user types in is read correctly.

In point-density mode the window sets the captions lblProfPointDensity and lblHelixPointDensity from the resource "PointDensity". It then fills lblUnitPointDensityProf and lblUnitPointDensityHelix from "PointDensityUnitMM" every time, whatever unit the gear uses. The form already keeps _IsUnitInch, so the fix is to choose "PointDensityUnitInch" when that flag is set and "PointDensityUnitMM" otherwise, for both labels. Point-count mode leaves the unit labels blank and is not affected. I need to check that "PointDensityUnitInch" exists in every resource culture. If it is missing, GetString returns null and the label goes empty.

A test should open Measure > Scan settings for a gear whose BasicParams.Unit is inch, with the options registry key cleared. It should then assert that lblUnitPointDensityProf reads "points/inch". That text is what the invariant resource must contain.